When a row already saved in the database has a key column changed in memory and is saved again, the save does not touch the stored record. The update looks the record up by the edited key value, which does not exist yet. The old record stays unchanged, and nothing tells the user the save failed to apply. This affects BcRemoteAccessSynchroRow and the other generated row classes, including the ones with composite keys. Saving an edited row should update the record it was loaded from or last saved as, even when the key itself was edited. Later saves should keep working the same way.

Right now the update branch of Save builds its SQL from _current for both the SET list and the WHERE clause. BcRemoteAccessSynchroRow filters on `id` = _current.Id. CritereRechercheUserRow filters on `critere_recherche_id` and `personne_id`, both taken from _current. Because the SET list also writes `id`, a caller can change Id. If they do, the WHERE clause points at a row that does not exist yet, and the statement probably matches nothing. The cause is that the row only remembers its edited state. It has no record of the key the database actually holds.

I'll add an _original field of the same record type, holding the values as last read from or written to the database. The record types are probably structs, since _current is assigned by value and then mutated field by field. If so, copying _current into _original is a real snapshot. I need to confirm that in each generated row class, because if a record were a reference type the snapshot would alias. The WHERE clause then uses _original's key fields, while the SET list keeps using _current. I could reuse the existing backup buffer instead, but it serves edit cancellation and gets reset in other situations. Its lifetime doesn't match "last persisted state", so a separate field is clearer.

_original has to be set everywhere the database state becomes known. After each row is read in the load loop, it follows the IsDirty reset. After an insert, it is taken once LAST_INSERT_ID has been assigned to _current.Id, so it carries the generated key. After an update, it is set only in the completion callback, from a copy taken when the command was issued. The callback is asynchronous, and _current may be edited again before it runs. Copying _current at callback time would record values that were never written. The same pattern has to go into the HoraireSondage, HoraireRotation, CritereRechercheUser and Destinataire rows and the other generated rows. A row built some other way that reaches the update path with _original never set would filter on default key values, and that path needs a look.

A test should load a row, change its Id, and save it. It should then check that the record under the new key now holds the new values and that no record remains under the old Id. A second save should filter on the new Id. Another test should edit a field while an update is still in flight and check that _original reflects the values sent, not the later edit.